The receipt printing code is cluttered with conversions that do nothing: casts to a type a value probably already has, `.ToString()` on strings, and `?? null` after an `as` cast. They make the discount, member and placeholder logic harder to read and draw analyzer warnings. The code should be clean while printed receipts stay exactly the same.

In the discount branch, `member.baseinfo.zk` is compared against `(decimal)pc` and multiplied by `(decimal)pd`. If `pc` and `pd` are already decimal, which I should confirm at their declarations, those casts are noise. `ht["member"] as Member ?? null` already gives null when the cast fails, so `?? null` does nothing. In the component loop, `component.placeholder` is a string, so calling `.ToString()` on it, and again on `key` before each `Contains`, is redundant. `key` can never be null, because the ternary turns a null or empty placeholder into "". The related payment code has the same kind of clutter: `(int?)` casts on `flag_type` and `string.Format` wrapped around literals with no arguments.

I only remove these no-ops. I keep the `Convert.ToDouble` and the `0.####` format, the comparison order, and the `flag2` logic. Only placeholders whose names contain `pay_way_je` or `paihao` leave their row open, and that stays so. If `pc` or `pd` turns out to be double, dropping the cast will not compile, and the build will show it. Tests should check three things: the "折扣:…折" text for a discount below `pc`, that a missing member is still handled as null, and that `paihao` and `pay_way_je` fragments still print on the same line.